The company logo (Serv\logo.jpg) loads and prints through a call that keeps the file locked for as long as the image lives, and probably fails under Mono because the drawing library does not map "\" in paths. The logo should load on Windows and Mono without holding the file.

Today the setup form sets pboxlogo.Image with Image.FromFile on RutaMain & Empfolder & "Serv\logo.jpg". GDI+ keeps that file open for the image's lifetime, which is why the logo1.jpg swap has to run first. The print handlers in Tecnicos, BuscaEquipos and Impresiones also call Image.FromFile on the same path inside DrawImage. The Modmain thumbnail code notes that Mono's drawing library does not map "\" in paths. Since Empfolder and "Serv\logo.jpg" use backslashes, those FromFile calls probably break under Mono as well.

I'll read the file with IO.File.ReadAllBytes, which goes through managed path handling and closes the file right away. Then I'll build the image with Image.FromStream over a MemoryStream. GDI+ needs the stream alive as long as the image, so I leave the MemoryStream undisposed rather than wrapping it in Using. I'll apply the same replacement at every logo call site and update the setup comment, since the file lock no longer drives the ordering. A test should check that logo.jpg can be overwritten while the form is open, and that the logo shows and prints when running under Mono.